Getting the next credential number goes wrong for some inputs. When the number has leading zeros, or the same digits also show up earlier in the string, the increment either lands in the wrong place or drops the zero padding. The wanted result is that only the trailing digit run is incremented, in place, and keeps its width.

Right now getNextNbr matches the last run of digits that starts the string or follows a non-digit and has only non-digits after it. It converts that run to an int with StringUtil.ConvertToInt, adds one, and then calls oldNbr.Replace on the decimal text of the parsed number. That text is the problem. Take "AB0034": the parsed number is 34, so Replace turns the "34" inside "0034" into "35" and gives "AB0035". But "AB0099" gives "AB00100", so the width is not kept. "12AB12" gets both runs replaced. "AB12CD0012" replaces the first "12" as well.

I'll keep the Match object and rebuild the string from its Index and Length. The new value is left-padded with zeros to the matched length, which keeps the width. When the new value overflows that width, such as 99 becoming 100, it just grows. When there is no match I keep the old Replace fallback so that behavior stays as it is today. The comment gets updated to match. Tests should cover "AB12CD34X" → "AB12CD35X", "AB0099" → "AB0100", and "12AB12" → "12AB13".